The main window can start a second job on the map's working copy while one is still running. A whole-map optimisation or a reset of the working copy does not wait for a fix or analysis in progress. After a whole-map fix, the follow-up analysis should read the working copy that was just written, not the original map. When a recheck fails, the status line should say so plainly and raise no error. Closing the window while an analysis is still running must not crash. These paths need a window-level test that pins this behaviour down.

At present, 开始分析 returns at once when _busy is set, and always analyses whatever path is in _map. 优化这一条_点了 sets _busy only after its dialogs. Neither it nor 一键优化_点了 checks _busy before starting. So a whole-map optimisation can begin while a single fix is still writing the working copy. The analysis worker posts its result with a bare BeginInvoke. If the window has been closed and disposed by then, that call throws on a pool thread. It sits outside the try that wraps 工具.分析, so nothing catches it.

My plan for the window is to put an early `if (_busy) return;` at the top of 一键优化_点了 and 优化这一条_点了, matching what 开始分析 already does. 开始分析 gets an optional 目标 argument, where null still means the path box. That lets the whole-map fix path ask for an analysis of 工具.工作副本路径(map) without changing what the user typed. I also wrap the BeginInvoke in a try/catch that drops the result, as the comment says 后台跑 already does. The tail of 一键优化_点了, 重置副本 and 复检 still need a look. The reset should respect _busy too, and a recheck whose analysis errors should put a "复检失败：" message in _status instead of throwing.

I keep the guard as a plain early return rather than queueing the second job or disabling every button. _busy is already the single flag the window uses for this, and buttons alone do not stop a caller that reaches the handler by another route. Passing the target into 开始分析 is also simpler than briefly rewriting _map.Text and putting it back.

The test drives a real 主窗口 on an STA thread and reaches private members through reflection. It first forces _busy to true and calls 一键优化_点了 and 重置副本. No dialog may appear and the log must stay empty, so the captured string is exactly "|". Next it clears _busy and runs the whole-map optimisation. A WinForms timer picks "fix_leaks" in 一键优化弹窗 and closes any other dialog. The test then waits until the window is idle and the log contains "分析完成". The log must contain "[fix_leaks]" and a line "分析 " plus the working-copy path. To make the tools resolve, it points Optimizer.ExeDir and OutDir at test directories, clears the cached _reg, and prepends the test directory to PATH.

For the recheck failure, I point Optimizer._ws at a temp directory where a plain file named "复检" blocks that name. Then 复检 is called with a Finding, and _status must start with "复检失败：". Last, I call 开始分析(null) and close and dispose the window straight away. The outer thread sleeps a few seconds so the late callback has time to fire. Any Application.ThreadException is collected, and the errors list must be empty.

Edge cases: the wait loop is bounded by a stopwatch, so a hung tool cannot stall the run forever. _ws is reset to an empty string before the window closes so later tests are not affected. The test prints nothing from a hidden state: every assertion reads the log box, the status label, the list of dialog type names or the list of collected exceptions.